Stopping the TCP command listener can hang when a connected client goes quiet partway through sending a command. The prefix is already read without blocking Stop, but once a command's length is known, the payload bytes are still read synchronously, so a client that stalls mid-frame keeps Stop waiting. Stopping should finish promptly whatever the client is doing. Changing the port should also notify watchers of Port specifically.

Right now the client loop reads the prefix byte with an awaited ReadAsync on a one-byte buffer and passes the cancellation token, so Stop can interrupt a silent client at that point. The payload loop, which runs over length after the prefix, calls stream.ReadByte() instead. That call blocks and ignores the token. A client that sends a prefix and part of a frame and then stops talking leaves the loop stuck, and Stop never completes. I'll read the payload the same way as the prefix: await ReadAsync with the token into the same one-byte buffer, and map a short read to -1 so the existing disconnect check and break still apply. The buffer is no longer only for the prefix, so I'll rename it to byteBuffer. Reading one byte at a time keeps the per-byte -1 handling as it is now. Reading the whole payload in one call would mean dealing with partial reads, and that isn't worth it here.

Separately, the port setter calls OnPropertyChanged() with no argument. That probably picks up the caller's member name, which may not be Port, so I'll pass nameof(Port) explicitly. The dummy service should raise the same change through SetField. The test should write only the first 8 bytes of a frame, then toggle the listener off, and check that this finishes within the timeout and that Enabled becomes false.